A tutorial's opening step ends a fixed time after the task starts running, even if the mission has not begun yet. The player may still be on the mission dialog when the step disappears. The opening should be held until the game has actually started (the tap on the mission dialog) and only then run its timer.

Right now WaitStartTask.OnProccess just waits `time` seconds and calls tutorial.EndTutorial(). The countdown begins as soon as the task runs, not when the game starts. The start is posted as GameEventType.GameStart on the GameManager's currentEvent when the mission dialog is tapped. The GameManager arrives with the Prefabs/Game prefab that LoadPlaying brings in after the scene loads, so it may not exist when the task begins.

I can't cache a reference up front, because the manager may not exist yet, or create a GameManager myself, because that would duplicate the prefab's manager. Instead I poll every frame with FindObjectOfType<GameManager>() until a manager exists and its currentEvent is GameStart, then run the timer. Polling a field keeps this independent of any event subscription.

The test harness has to register Prefabs/Game as a resource that carries the GameManager and _GameCommander, and no longer put the manager in the scene directly. A test should show that the opening step stays put before GameStart is set, and that it ends about `time` seconds after it is set, not earlier.